While the link keeps retrying a connection that will not come up, it raises the CannotConnect event on every failed attempt, even when the reason is the same each time. Subscribers such as the UI then get flooded with identical failure reports. A failure should be reported once per reason. A change of reason should still be reported, and so should a failure that comes again after a new Connect call or after a successful connection.

Today RaiseCannotConnect passes its CC_REASON straight to the CannotConnect handler every time it is called. The work loop keeps retrying while `active` is set, so a persistent failure such as an unreachable host probably fires the same event on every retry. I will remember the last reported reason in a nullable CC_REASON field. RaiseCannotConnect returns early when the reason matches that field and otherwise stores it before raising. I keep the suppression here and not in subscribers, because every caller of the event gets the behaviour for free.

The memory has to be cleared at the right points. Connect() sets it to null so that a fresh user-initiated attempt reports its failure again. The connected setter clears it when the state turns true, so a later drop with the same reason is reported. A different reason always gets through, and a return to an earlier reason after that is reported again. A test should cover the repeated same-reason suppression, reporting on a change of reason, and the reset after Connect and after a successful connection.